The settings group in the local database window's ribbon has no way to reach backup, CD/DVD burning, downtime or the default DICOM settings. The form already has handlers that open those windows, but they are tied to nothing, so users cannot open these screens from this window at all. Users should be able to launch each of these four tools from the settings group, next to the existing settings and template buttons.

The code-behind of FrmLocalDataBase already has four handlers with the ItemClick signature: backupDB, cdDVDburn, downtime and defaultdicomsettings. They show the backup window, frmCDBurn, frmDowntime and frmsetings. None has a Handles clause, and nothing in the designer creates a ribbon item for them. They are dead code. RibbonGroupSettings holds only BtnSettings1, BtnSettings2 and BtnTemplate. I will declare four BarButtonItem fields in the designer: BtnBackup, BtnCDBurn, BtnDowntime and BtnDicomSettings. I will instantiate them next to the other buttons, give them the captions "Backup", "CD/DVD", "Downtime" and "DICOM settings", and add their links to RibbonGroupSettings after BtnTemplate. Then I will add Handles clauses on the existing subs. That keeps the VB WithEvents style the form probably already uses, and it needs no AddHandler calls in the constructor or Load.

The fields must be declared Friend WithEvents in the designer's field section, or Handles will not compile. That still needs a look. The items probably also have to be registered in the ribbon control's Items collection, as the existing buttons likely are, or the designer may drop them. backupDB already catches conversion failures of its setting and shows the error form, so that path stays as it is. A test should check that the four items appear in the settings group after the template button with those captions, and that clicking each one opens the matching window.